Callers of the popup helpers have to pass the shadow flag every time, even though every caller that names it passes true. This makes common call sites noisy and easy to get wrong. Shadow should be on by default, so an OK popup can be shown with just a title, contents and an auto-close time or a close callback, and a No/Yes popup can be shown without naming shadow. Existing calls that pass shadow explicitly must keep working unchanged.

Right now the ShowOK overloads and ShowNoYES all demand a shadow bool. The existing ShowOK(title, contents, Action<UI_Popup, string>, bool shadow, float autoCloseTime = 0) already defaults autoCloseTime but not shadow, and there are other ShowOK forms that take shadow before autoCloseTime. Every caller that names shadow passes true, so that is the value to default to.

For ShowNoYES I can simply give shadow a default of true, since it is the last parameter. For ShowOK I can't just default shadow in place, because it sits before autoCloseTime and optional parameters can't come before required ones in a way that lets ShowOK(title, contents, 2f) bind. So I add two thin overloads. One takes (title, contents, float autoCloseTime). The other takes (title, contents, Action onClose, float autoCloseTime = 0). Each forwards to the existing shadow-taking form with true. Overload resolution needs care. A float argument can't match bool, so ShowOK(t, c, 2f) picks the new float overload. An Action argument distinguishes the close-callback form from the two-argument button callback. A lambda with no parameters binds to Action, while one with two parameters binds to Action<UI_Popup, string>, so those should stay unambiguous. I still need to check that no existing overload has a (string, string, bool) shape that would make an int literal ambiguous.

Alongside this, the curtain fade coroutines get optional completeTime and onProcess, in the same spirit of trimming call sites. Call sites elsewhere can then be simplified. A test should check that the short forms produce a shadowed popup with the same buttons and auto-close behavior as the explicit-true calls.